Code 128 strings built for subset A, and the single-control-character shift inside the automatic encoder, put control characters into the output as raw bytes. The barcode font cannot draw those bytes, so any input containing tabs, CR, LF and similar prints wrong or unreadable. Each control character should come out as the font character for its symbol value, and the check digit should stay as it is.

Right now the subset A routine totals the weighted checksum from each character's `encodedValue`, but it builds the visible string with a plain `input.Replace(' ', (char)0xE8)`. Space gets fixed, and everything else, control characters included, passes through unchanged. In the automatic path, when `CountSubsetAExclusiveChars(remainingInput) == 1`, the code writes 'æ' (value 98) and then appends `remainingInput[0]` raw, while the checksum already weights it by `EncodeCharInA`. So the checksum treats the character as its A value, but the printed glyph is the raw control code. The fix is to print what the checksum counts.

In the subset A loop I will collect `(char)CheckDigit(encodedValue)` for every character. `CheckDigit` looks like the helper that turns a symbol value into its font character, though the name is unclear, so I should confirm that before relying on it. A single mapping handles space (232), control characters (64–95) and ordinary printable characters without special cases. In the shift case I will print `CheckDigit(remainingInput[0] + 64)`, which matches the A value for a control character. Tests should check that a tab, a CR and a space each produce the expected glyph, that the checksum does not change, and that Code128Auto gives 'æ' followed by the mapped character.